The mobile super crown creative control keeps static fields for text replacement, prefix/suffix, advanced URL dialogs and a table-loading lock. These fields look unused or better owned elsewhere. The control should drop this dead shared state so it is easier to maintain.

Right now MyMobileSuperCrownidea holds four static fields. Three are editors built for AdvancedEditMaterialType.Supercrownidea: mobileSupercrownideaTextReplace (MTextReplace), mobileSupercrownideaAddFix (MAddFix) and mobileSupercrownideaAdvanceUrl (MAdvanceUrl). The fourth is tableLoadingLock, a string used as a lock object. Because they are static, every instance of the control shares them, and the three editors are built as soon as the type loads. That is probably why these editors are being moved into the other files that change alongside this one, or were left unused after an earlier refactor. Locking on a string literal is also fragile, since interned strings can be shared with other code.

I want to delete all four fields and keep the rest of the class as it is. First I need to search the class and its partials for any remaining use of these names, including a lock block that uses tableLoadingLock. Any remaining caller has to get its editor from wherever the related change now puts it. A test should check that the text replacement, prefix/suffix and advanced URL actions for mobile super crown creatives still open and still apply their edits.